The XML doc comments on the event-sink wrapper classes' Dispose methods say Dispose runs "the finalizer's cleanup" so it won't run twice. That misleads readers about what Dispose actually does. The comments should say plainly what it does.

Across the event-sink wrapper classes in the JalraLor namespace, Dispose calls ReleaseEventSinks and then GC.SuppressFinalize(this). The summaries describe that as "running the finalizer's cleanup now" or "running Finalize directly." That sends readers looking for a finalizer and leaves them guessing what cleanup means. The real work, as the revised comments will state, is ReleaseEventSinks, which unadvises every sink and releases the connection point. I also shouldn't claim anything about finalizer behaviour that I haven't checked in each class.

In this file there are two Dispose methods, near line 249 and line 1042. I'll reword both summaries to name ReleaseEventSinks, say what it does, and then say finalization is suppressed. The same wording should go into every sibling wrapper, including the ones that use inline comments instead of summary tags, so the descriptions stay consistent. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm the XML docs still parse.